The distance and circle measurement tools hard-code the metre-to-feet factor 3.28084 and the 5280 feet-per-mile threshold in several places across files. A change to precision or a slip in one copy would make readouts disagree between tools. The imperial conversion figures should come from one shared definition, and every readout should stay exactly as it is today.

Today, in the FEET_MILE branches of the distance measurement, I multiply ResultDistance by the literal 3.28084. If the result is under 5280 I show it in feet with two decimals; otherwise I divide by 5280 and show miles with four decimals. The same literals appear twice in this file. They appear twice more in the circle measurement, for ResultCircumference. Nothing is broken, but four separate copies of the same magic numbers can drift apart. I'll replace them with named values, FEET_PER_METER and FEET_PER_MILE, on the shared Nan class. This file already refers to that class, so it is the obvious home rather than a new helper.

I'm only swapping literals. The strict less-than threshold, the f2 and f4 formats and the ft/mi suffixes stay as they are. The values must stay exactly 3.28084 and 5280 so output is unchanged. Like the comment says, 1500 m should still read 4921.26 ft and 2000 m should still read 1.2427 mi. A test should pin those two cases plus the exact 5280 ft boundary, which must show miles. The area factor 2.78784e7 is out of scope here.